Two read-only rules in the uplink demod settings are inverted. The NB-IoT PUSCH slot start field is editable only while automatic slot sync is on, so users cannot set it manually when auto sync is off. The SRS AutoSync checkbox locks itself as soon as it is checked, so it cannot be unchecked again. Both fields should follow the intended enable logic.

In the modifier for puschNBIoTSlotStart, read-only currently holds when NB-IoT is inactive, when _ulNBIoTAutoUserIndexProvider is invalid, or when puschAutoSyncSlot is false. That is backwards. When auto sync picks the slot, the manual start value should be locked. When auto sync is off, the user has to be able to type it. I'll drop the negation on puschAutoSyncSlot and keep the other two conditions. The ulSrsAutoSync modifier has a related bug: it includes its own value, (bool)ulSrsAutoSync.Value, in the read-only condition. Once the box is checked it becomes read-only and can't be cleared. I'll remove that term, so the checkbox depends only on ulSrsActive and _ulAutoUserIndexProvider.IsValid.

Other modifiers in the file probably mix up the same auto-sync flags, and they are worth a quick look, but I'm limiting this to these two. Tests should toggle puschAutoSyncSlot and check that slot start flips between editable and read-only while NB-IoT is active and the provider is valid. They should also check that SRS AutoSync stays editable after being set true, and that it becomes read-only when SRS is inactive or the provider is invalid.